The UI code is full of casts that do nothing. It converts an int to int or a uint to uint, and when computing progress-bar ratios it casts both operands to float although casting one is enough. The clutter makes the arithmetic harder to read and hides which conversions really matter. I'd like these redundant casts cleaned out of the Qi Ling main screen and the similar UI screens. Displayed values, progress fills and fight-power text must stay exactly as they are now.

In UIQiLingMain the code writes `(int)totalNum / 2` although totalNum is already an int sum of two counts. In ShowFightImage it writes `(uint)uPower` although uPower is already a uint. The fragment progress bars compute `(float)item.m_uCount / (float)unHadData.m_qlspNum`, with both sides cast. Once the numerator is a float, C# promotes the divisor to float on its own. Dropping the second cast gives the same float division, the same rounding, and the same ratio above 1 when the player has more fragments than needed. The integer halving of totalNum still truncates as before, and the check `item.m_uCount >= unHadData.m_qlspNum` is not touched.

I keep the first cast on each division, because without it a uint or int division would truncate to a whole number and the bars would break. That cast is the one conversion that matters. I will do the same pass on the other screens that use this pattern: the battle win/lose exp bars, arena, lottery, role info, the partner/YuanJun and GaiZhao screens, and the cooldown cover in BattleBottom. Any float multiply whose other operand is already a float can lose its cast too. A test should check that progress values for a few cases stay the same, such as 30/40 giving 0.75 and counts above the needed amount giving more than 1. It should also check that the fight-power string is unchanged.